In the strengthen-command window, the checks for which tab is active compare the tab enum against a bare 0. The intent, "first tab", is not obvious from that, and the check breaks silently if the enum's values ever shift. The tab checks should name the first tab explicitly.

Two handlers read the active tab through StrengthenCmdViewController.Instance.GetTab_Current(bitWindow) and test it with eTab == 0. In the first handler, the first tab drops into the "5361_BOX_ResultCmd" box, other tabs use their own boxes, and an unmatched tab does nothing. In the second, on the first tab the sacrifice goes into the first empty slot from 1 to 4, and if all four are full nothing happens. Comparing a GUITAB to the literal 0 relies on the first member happening to have value zero, and the comments say "tab 0", which mirrors the number rather than the meaning.

I'll compare against GUITAB._01 and reword the comments to "the first tab". The naming scheme suggests _01 is the first tab, but I'll check the enum definition to confirm it is the member equal to zero, so behaviour stays identical. Other `== 0` comparisons on GUITAB elsewhere probably deserve the same treatment and still need a look. A test should confirm that the first tab still routes to the result box and to slots 1–4.